Several classes that this core download manager depends on expose their public methods under meaningless names, like UY0VtvDJg9, p2eVEAbhmv, rUhWRcYnii, cbgJSVvakv, m6xiqZaoE4, q0DMLPwMwn and wBiMewJpU9. Reading or changing the click'n'load lifecycle, the periodic maintenance call, the execution-state call on the speed limiter, or captcha submission means working out what each opaque name does. Those members should carry descriptive names that say what they do, and every call site and doc comment should match. Behaviour must not change at all.

Today the core class reaches into several collaborators through members whose names say nothing. ClicknLoadService is started and stopped in four places: during startup, in the shutdown path, in StartClicknLoad and StopClicknLoad, and in the settings-refresh branch that creates or tears down the service when clicknLoadEnabled changes. The maintenance loop calls a method on the main view model every time maintenanceTick reaches 300. The pending-download branch calls a static SpeedLimiter method with the argument 1 when hasPending is true. SubmitCaptcha sends to one of three captcha form types. A reader has to open each class to find out what any of these calls means, and the doc comment on SubmitCaptcha names the opaque method too.

The fix is a rename only. Start and Stop match how the service is used. RunMaintenance fits the periodic call. SetExecutionState fits the SpeedLimiter call, which probably keeps the system awake while downloads are pending, though I still need to confirm that in its body before I settle on the name. For the captcha forms I give all three types the same name, Submit. That lines up their surfaces, and it reads well in the branch that does the type checks. I considered a shared interface, which would let SubmitCaptcha drop those checks. But FormCaptcha deliberately stays registered after submission while the browser forms are unregistered, so the branches still differ. That would also be a behavioural refactor, and this task is about naming.

The renames themselves have to happen in the declaring classes: ClicknLoadService, the main view model, SpeedLimiter, FormCaptcha, FormCaptchaBrowser and FormCaptchaBrowserV2. I also need to search the whole project for any other callers of the old names, including callers invoked through reflection or referenced as strings, because the compiler would not catch those. I need to check that none of these classes already has a member named Start, Stop or Submit, inherited ones included. A Form-derived class might bring along something that clashes or that the new name would hide. The SubmitCaptcha doc comment should name Submit, so that the note about FormCaptcha staying registered still makes sense.

No logic changes. The conditions, the 300-tick threshold, the argument 1 and the unregister calls all stay as they are. A test should confirm that enabling and disabling click'n'load still starts and stops the service. It should also confirm that submitting on a browser captcha form unregisters it, while a FormCaptcha stays registered.